Lumberjacks never take on wood-sawing work. Sawing jobs sit unclaimed unless some other role happens to handle them, so the timber chain stalls at raw logs. Lumberjacks should pick up sawing alongside chopping, tree planting and vegetation clearing.

The professions table builds each role through `Profession(role, template, name, work types...)`. The Lumberjack entry currently lists `ChopWood`, `PlantTree` and `VegetationClearing`. `VillageWorkType.SawWood` appears in none of the visible entries: Farmer, Lumberjack, Miner, Hauler and Cook. So, probably, no villager profession is set up to take sawing tasks. The simplest fix is to append `SawWood` to the Lumberjack's params list. Lumberjacks already own the wood chain, which makes this more fitting than adding a separate sawyer role. A new role would also need its own `VillageLaborRole` value and wiring elsewhere.

I still need to check how the work-type order is used. If it sets priority, putting `SawWood` last means lumberjacks favour chopping, planting and clearing over sawing, which seems right. I should also check that nothing else already assigns `SawWood` to a different role. A test should confirm that the Lumberjack profession includes `SawWood` and that a pending saw job gets claimed by a lumberjack.